The test comments describing the prism measurement scenarios in the CoreTrack tests begin with "J25:". That is an internal label which means nothing to readers of the code. The comments should describe each scenario on its own terms, so the tests stay understandable without outside context.

Two test comments carry a "J25:" prefix. One sits above PrismMeasurementProjectsOntoStraightTrack and the other above PrismOffsetFromTheTIntersectIsRemoved. The prefix probably points at some external reference. A reader of the test can't resolve it, and it adds nothing to the description that follows. The rest of each sentence already says what matters: which rail, the offsets, and, in the first, the push direction. So the fix is to drop the prefix and capitalise the first word. I don't want to rewrite the descriptions or add any other reference in place of the label.

The test bodies and assertions stay as they are, so behaviour doesn't change and no new test is needed. No other files are part of the same cleanup. I still need to search the project for other "J25" mentions and remove them the same way, so the naming stays consistent.